The spawnable avatar list in the avatar browser refreshes on a throttle, and every refresh resets the selection's status and preview even when the list is unchanged. That causes flicker and churn. A non-forced refresh that finds the same entries should leave the selection, status and preview untouched.

Right now the refresh sorts, then sorts by name with a case-insensitive comparer, and builds a filtered list. It then refills _spawnableEntries and clamps _spawnableIndex so the current item stays selected. After that it always calls RefreshSpawnableSelection, which probably recomputes the status text and reloads the preview. On a throttled tick that finds nothing new, that work is wasted, and it resets whatever the user is looking at.

Before clearing _spawnableEntries, I'll compare it with the filtered list using SequenceEqual, and only when the refresh is not forced. If the list matches, I skip RefreshSpawnableSelection. A forced refresh still always refreshes the selection. Comparing before the clear matters, because after the clear the old entries are gone. SequenceEqual relies on the element type's equality. If the entries are records or value-like types, a changed field counts as a difference. If they use reference equality, rebuilt objects never compare equal and nothing is skipped, so I should check that type. When the list is equal, the clamped index comes out the same. Tests should cover three cases: an identical non-forced refresh does not reset the preview, a forced one does, and a changed list does.